The option in the conversion wizard to leave out the space that no file system uses has no effect, and sparse images cannot be rewritten without their unused space. Every step behind it only reports failure. I want FAT12, FAT16 and FAT32 partitions on an MBR disk to be understood, so that their free clusters are written as zeros. The resulting VDI, VHD, VMDK or qcow should then be smaller, with every file intact. Sparse VMDK, dynamic VHD, dynamic VDI and qcow images with no parent and no key should also be rewritable in place.

Today `nkip_jt_MakeSearchStrForm` and the four `RestoreType` functions return `StatusFailed`. `CanTrim` returns 0, `CreateTrimSegment` returns null, and every Commit and Discard does nothing. Any caller that asks for the unused space of a disk gets nothing back, and any in-place trim fails before it starts. The `Segment` type only records one `SegmentEntry` per partition, with `Position` set to uint.MaxValue when the file system is not understood. It has nowhere to keep which sectors are actually free, so it needs a list of sector runs. `nkip_ct_ClearContents` must empty that list along with the entries.

I read sector 0 through the image's `DecodeState`. A failed read is the only failure I report. A disk without the 0x55 0xAA signature just yields no entries and still returns 0, so a blank new image can show the "no file system" message instead of an error. For each of the four MBR slots I skip those with a zero type byte or a zero sector count. I then try to parse a FAT boot sector at the partition's start and record the start as `Position` only if that works. Counting understood partitions in `CreateTrimSegment` is then just counting positions that are not uint.MaxValue.

I parse the boot sector directly rather than reach for anything larger, because FAT's layout is small. I require the signature and 512 bytes per sector. I also require a nonzero power-of-two cluster size, at least one FAT, a nonzero FAT size, and a total sector count beyond the data start. The data start is the reserved sectors, plus the FAT copies, plus the root directory rounded up to whole sectors. The width of a FAT entry follows from the cluster count, with 4085 and 65525 as the boundaries. Before walking the table I check that it holds an entry for every cluster. FAT12 entries straddle bytes, so odd clusters take the high 12 bits of a 16-bit read and even ones the low 12. FAT32 values are masked to 28 bits. Each free cluster becomes a run in absolute disk sectors, merged with the previous run when they touch. After all partitions are walked I sort the list by start so the reader can binary-search it.

The sector reader that feeds conversion then has to zero whatever part of a read falls inside those runs. With zeros in place, the sparse formats naturally drop the blocks. That reader change belongs to the same piece of work.

For rewriting in place, `CanTrim` accepts only image types 0, 9, 14 and 18, with no parent and no pending password. Each restore writes a new file of the same name into a `.garvetra` folder beside the image, using the existing converters. For VMDK I keep the adapter type and the hardware version from the descriptor. For VHD I keep the block size. Commit deletes the original, moves the new file in, removes the folder and hands back the path. Discard removes the temporary file and folder if a rewrite got as far as naming one. Writing beside the image rather than in a temp directory keeps the final move on the same volume.

Tests should pin down several things. On a disk with FAT12, FAT16 and FAT32 partitions and a Linux one, the positions should be 2048, 6144, 16384 and uint.MaxValue. The free runs within each partition should add up to the free space mtools reports. A converted VDI should shrink by more than 3 MB yet keep keep.txt readable in every FAT. A one-megabyte blank image should report no file system while still producing a segment. Unchecking the option on the way back should free the segment.